A TimeFrameTimePeriod built with a calculation date keeps UTC start and end times based on the zone's base offset instead of the offset in effect on that date. Sessions that cross a daylight-saving change come out off by an hour until the zone is set again. The constructors should produce correct UTC times at once.

The two constructors that take a CalcDate chain to the plain constructor first. That constructor converts start and end to UTC, and only afterwards do these constructors write CalcDate straight into the _TZCalcDate field. The existing comment admits the result: the UTC values still reflect the base offset until SetTimeZone or TZCalcDate is called. So any caller that builds a period for a date in daylight saving gets the wrong offset unless it happens to set the property again later.

I'll assign through the TZCalcDate property in both overloads, the string timezone ID one and the TimeZoneInfo one. The comment says setting that property triggers the recalculation, so the conversion logic stays in one place. I could instead move the date into the base constructor chain, but that means reworking constructors that other callers use. The cost is that start and end get converted twice at construction, which is harmless. I still need to confirm that the TZCalcDate setter reconverts from the stored local times and not from the already-converted UTC values, so it doesn't apply the offset twice. A test should build periods on dates on either side of a DST change and check that the UTC start and end differ by the shift right after construction.